When a key that is already a slave in one multi-key group is put into a new group, it keeps its old "-m#-" tag and gets the new tag appended. The key then appears to belong to two groups at once. Grouping it again should move it: afterwards it should carry only the new group's tag.

The grouping code handles each selected CID in two steps. In step one, if the key is the master of a group, its master tag and every slave tag of that group are stripped. A selected slave is not touched there. Later, when the new group is written, every non-master key gets " -m" + cntr + "-" appended to its script line. So an old slave line ends up with both tags. Its button's MultiKey field is overwritten with the new tag, so the script and the button probably disagree. The fix belongs in step one. I'll add a branch for lines that are not a master but match -m[0-9]+-. It removes that match and trims trailing spaces, so the later append yields exactly one tag. I'm doing this instead of de-duplicating at append time, so the cleanup stays in one place. The comment at the append site also needs updating.

For the test, I'll reuse the existing pad, where 1001 is a slave of group 1. I'll regroup 1001 and 1002 with 1002 as master. Then I'll assert that the Case 1001 line ends in "-m2-" followed by a line break. That pins down the new tag and confirms no old "-m1-" tag trails after it.